The raffle ticket status enum has been given new member names elsewhere in the project. They now describe the ticket lifecycle: waiting to be issued, issued, draw complete, prize received. The names before were Pending, Open, Closed and Confirm. The protobuf serializer still refers to the old names, so it no longer builds against the renamed enum. The serializer needs to follow the new names. The wire values must stay 0, 1, 2 and 3 in the same order, so that tickets saved or sent by existing clients and servers still round-trip correctly.

Right now the serializer handles dranotra.RaffleTicket.eRaffleTicketStatus in four places. Two are write paths. One writes the enum as field 1 after a Variant field header. The other sits in a block whose comment says it runs in every Read, and it switches on num5. Both turn each enum member into an Int32 with ProtoWriter.WriteInt32. The two read paths switch on an integer and give back the matching member. When the number is not 0 to 3 they call b.ThrowEnumException with the enum type. All four refer to the members by the old names: RaffleTicket_Pending, RaffleTicket_Open, RaffleTicket_Closed and RaffleTicket_Confirm.

The enum itself now uses the names RAFFLE_TICKET_STATUS_WAIT_ISSUE, RAFFLE_TICKET_STATUS_ISSUED, RAFFLE_TICKET_STATUS_DRAW_COMPLETE and RAFFLE_TICKET_STATUS_RECEIVED_PRIZE. That is why every old reference here breaks the build. The fix in this file is a plain one-to-one rename, keeping the order. Pending becomes WAIT_ISSUE and stays 0. Open becomes ISSUED and stays 1. Closed becomes DRAW_COMPLETE and stays 2. Confirm becomes RECEIVED_PRIZE and stays 3. I should check the enum's declaration to be sure this is the mapping the rename meant. The old and new names match up by meaning and by position, but the integer values in the declaration are the real authority.

The switches are laid out by hand, member by member. So I could replace each one with a cast between the enum and int. I'm not doing that. The explicit switch is what throws ThrowEnumException on an unknown number. It also pins the wire value apart from the enum's underlying values. If the two ever drifted apart, a cast would quietly change what goes on the wire. I'll keep the structure exactly as it is and change only the member names. That keeps the wire format the same and the behaviour identical, apart from the identifiers.

Edge cases are few. Because the mapping is fixed in each direction, an out-of-range number still hits the default branch on read and throws. The write switches also have a default branch. I'm leaving it untouched, so whatever it does with an unmapped value today, it will still do. If the enum gained a fifth member in the same rename, none of these switches would handle it. I need to check that the enum still has exactly these four members.

Beyond this file, any other code that refers to the old member names needs the same rename. That includes game logic, UI state checks, string tables keyed by enum name, and any other generated serializers or schemas. Anything that turns the enum into a name instead of a number matters most, such as logs, JSON or reflection-based lookups. Those would now emit different text, and I should look for them. Integer-based protobuf payloads are not affected.

A test should round-trip each of the four statuses through the serializer. Each one should write exactly 0, 1, 2 or 3 in order, and read back the same member. It should also feed in a value such as 4 and check that reading it still raises the enum exception. A byte-level check against a payload fixed before the rename would best prove the wire format is unchanged.